The text description of the playing screen only lists UI pictures and the ball. Sprites in the world, like enemies, floor, bonuses, flyers, gravity zones and the arrow, never show up. A reader of the transcript cannot tell what is on screen around the ball.

UI visibility is also judged against the actual screen width, so UI laid out for wide screens, such as the score near the right edge, can be left out on narrower screens.

Please list the visible world sprites with rough positions, and report canvas UI consistently whatever the screen width.

Today `ScreenPoint` walks up to the root transform. If the root has a `Canvas`, it takes the offset from the root and shifts it by half of `Screen.width`/`Screen.height`. Otherwise it projects through `Camera.main`, returning null when there is no camera. `OnScreen` then checks that point against 0..`Screen.width` and 0..`Screen.height`. `Visible<T>` is constrained to `Behaviour` so it can test `enabled`. That is fine for `Image` and text, but it rules out `SpriteRenderer`, which is not a `Behaviour`. This is why world sprites cannot be listed at all.

For canvas UI, a horizontal limit of half the screen width means an element at x 1025 (the score) only counts as visible when the screen is at least 2050 pixels wide. The canvas is laid out for screens up to 19.5:9, so I'll judge canvas children against a fixed half-width of 1170 (`CanvasHalfWidth`) instead. I keep the vertical limit at half of `Screen.height`. Since the check is now a yes/no on the offset, I can fold the point computation into `OnScreen` and drop `ScreenPoint`. For world objects the missing-camera case becomes a point at (-1, -1), which fails the bounds, just as null did. The root walk becomes a small recursive `Root` helper because I need it again below. The scene builder's `Canvas()` now places "UI" at the screen centre. The offset from the root is unaffected by that, so the canvas check should still hold, but it is worth confirming. Flags carry a `Canvas` under a world object, so their root is not a canvas and they go through the camera path, which is what I want.

I'll loosen `Visible<T>` to any `Component`. The enabled test then applies only when the component happens to be a `Behaviour`. The new sprites line takes visible `SpriteRenderer`s and skips near-transparent ones (alpha at or below 0.05). It also skips anything whose root is tagged "Player", since the ball gets its own description. Sprites are grouped by name, giving the first one's position to whole units plus a count when there are several. Several enemies' pupils would otherwise spam the output. To keep lines readable, I write at most 8 entries per line.

A test should pin down a few things. A canvas element at x 1025 must count as on screen regardless of `Screen.width`. An enemy in view must appear with its rounded position, while eye parts repeated across enemies collapse with a count. The player's sprites and fully faded sprites must stay out. More than 8 sprite groups must wrap onto a second "sprites:" line. Pictures listed via `Visible<Image>` should be unchanged apart from the wider canvas bound.